In ClashApiClient, the private helper that aborts a proxy switch when the operation is no longer current is simply named `Current`. Call sites read like a query rather than a check that throws, so the switch flow is hard to follow. Give it a name that says what it does, with no change in behaviour.

The switch routine in ClashApiClient calls a private static helper, `Current(stillCurrent)`, twice. The first call comes after the preflight delay probe. The second comes after the select or PUT and before the final `NowAsync` check. The helper throws `OperationCanceledException` when `stillCurrent()` returns false. At the call site, `Current(stillCurrent)` looks like it returns a value or reads state, and nothing suggests it can abort the whole switch. I want to rename it to `EnsureCurrent`, which follows the usual `Ensure…` convention for guard methods that throw. That fits alongside `EnsureSuccessStatusCode` elsewhere in the file.

I considered inlining the throw at both sites, but a named guard keeps the two checkpoints symmetric and short. This is a pure rename: the body, the exception type and the order of checks stay the same. Because the method is private, only call sites in this class need updating. Existing switch tests should pass unchanged. Any test that covers cancellation between probe and select should still see `OperationCanceledException`.